Callers reach into FrmLastNumber's list box through the field `qqq` and into ReportDesigner's design panel through `lzf`, and one caller uses `designPanel`. These names say nothing about what the controls are, and the forms are hard to read and maintain. We want one clear, descriptive name for each control.

Today every form that offers missing receipt or bank-check numbers opens FrmLastNumber, fills it through `qqq.DataSource`, then reads `szNumber` after `ShowDialog`. The report path builds a ReportDesigner, sets `iID` and `szRepType`, and calls `lzf.OpenReport(...)` before `ShowDialog`. The names `qqq` and `lzf` are unclear. At least one form already reaches the panel as `designPanel`, so the same control goes by two names. I'll rename the exposed fields on the two forms to `ListBoxLastNumber` and `xrDesignPanel`. I'll keep them as fields rather than wrapping them in new setter methods, because every caller already uses the field-access pattern and a plain rename keeps each call site to one token.

The declarations, and probably the designer files, have to change together with every reference. That includes the caller that uses `designPanel`. Behaviour is unchanged: the same data sources are bound, and the AddNumber and bank-check handling stays as it is. The real check is that the solution compiles with no leftover `qqq`, `lzf` or `designPanel` references. After that, a quick smoke test should confirm that the missing-number dialog still lists entries and that the designer still opens the selected report.